Two dictionaries in the PLC server code have names that say the wrong thing about their keys. In the block that closes ended burning runs, the dictionary called burnIdByGroupNumber is keyed by burn ID and holds group numbers. In CloseCandlesInGroup, burningTimeByNumber is keyed by candle ID, not by candle number. Anyone reading or changing this code can easily build the wrong key and update the wrong rows. The names should state what the keys and values really are. Behaviour must not change: the same rows get updated with the same values.

In the loop over endedGroups, each reader row stores its burnID as the key and groupNr as the value. The comment already says the key is burnID, so each open run is closed exactly once. The dictionary is still named burnIdByGroupNumber, which reads as "burn ID looked up by group number", the opposite of the real mapping. The later foreach passes kv.Key as @burnId, so the code is correct and only the name is wrong. In CloseCandlesInGroup, the reader gets a candle's time with GetCandleTime(server, ip, number), but the value is stored under candleId. The update loop then sends kv.Key as @candleId. The name burningTimeByNumber suggests the number variable is the key, and that is easy to mix up because both number and candleId are in scope right there.

The fix is to rename the variables and nothing else. groupNrByBurnId fits the existing "ValueByKey" pattern and matches the comment. burningTimeByCandleId says plainly that the key is the candle ID the UPDATE filters on. Another option is to change the keying to match the old names, for example key by group number or by candle number. That would break the once-per-burnID rule the comment relies on, and the UPDATE statements filter on burnID and candleID, so it would be the wrong move. A different data structure isn't needed for a naming problem either.

Each rename has to reach every use in its scope: the declaration, the assignment inside the reader loop, the Count check in CloseCandlesInGroup, and the foreach that drives each UPDATE. Both variables are locals, so nothing outside these blocks is affected. SQL text, parameter names and the control flow stay exactly as they are.

Since nothing observable changes, there is no new behaviour for a test to check. If there is coverage, it should confirm that each burnID in burning_new is set to ended exactly once, even when several runs are open. It should also confirm that burn_time in candles_new is written for the row whose candleID matches, with the value from GetCandleTime. Both should pass the same way before and after the rename.